Several comments around the event history handling refer to a variable named "VarEvents". The code they describe actually writes to VarEventListHistory, so the comments mislead anyone tracing where the event log text ends up. Please make these comments name the variable that is really written, so that reading the history add, clear, handler and rebuild paths gives an accurate picture.

In AddEventHistoryListItem, the clear branch around line 1107, the event handler that loops over e.EventList, and the rebuild in OnActiveXChange, the comments explain how the client-side text is kept in sync. The code next to the add and clear comments writes GetObject(CWBaseDefinitions.DATASET.CLIENT, (int)VAR.VarEventListHistory).Value. Adding an entry sets it to that single entry's Serialize(), clearing sets it to an empty string, and the rebuild walks m_EventHistoryList from Count - 1 down to 0. The comments call the target "VarEvents", which does not match that code. Whether a separate VAR member with that name exists, and what it holds, still needs a look. Either way, a reader could go looking in the wrong place.

The code itself is right, so I am only correcting the comments and keeping their meaning. That meaning is that the add path overwrites the value with only the newest entry, that clearing empties it, and that only OnActiveXChange rebuilds the full newest-first log. The lock-ordering remark about AddEventHistoryListItem taking m_LockObject stays as it is. Nothing changes at runtime, so no test is needed. A quick search for other stale "VarEvents" mentions in the file is worth doing so the naming ends up consistent.